The full-screen photo view on Windows Mobile downloads an image and leaks memory and handles. The web response, its stream and the bitmap are never released, and each open eats into the device's scarce memory. Downloads should release everything they open, and closed dialogs should be freed.

Right now the photo loader calls wrGETURL.GetResponse(), takes the response stream, builds a Bitmap straight from that stream and assigns it to aspectRatioPictureBox1.Photo. Neither the WebResponse nor the Stream is ever closed, so the connection and its buffers linger until finalization. On a device with so little memory, that quickly hurts. Disposing the response and stream is the goal. But a Bitmap built from a stream may still depend on that stream, so I can't just close the stream and keep the bitmap it came from. Instead I decode into a temporary bitmap and copy it with new Bitmap(received), so the copy no longer depends on the stream. Then I dispose the temporary, the stream and the response with nested using blocks, which also clean up if decoding throws.

The copy handed to Photo is still owned by the picture box. Whether that control disposes a previous Photo needs a look. The callers that open FullScreenPhoto and MessageConversation with ShowDialog should also dispose them, since a modal form isn't disposed when it closes. A test should open and close the photo view repeatedly and check that memory holds steady and the image still shows correctly after the stream is gone.